Tree species are identified across the renderers and world code by bare integers: 0 for pine, 1 for sakura, 2 for bamboo, and anything else for maple. The meaning of each number lives only in comments, and those comments sometimes disagree with each other or drift. A reader of the stylized tree renderer, the realistic one, the terrain palette, the petal system, the flythrough or the build report has to remember the mapping. Every place that picks out a species should name it, so the intent is obvious and a renumbering cannot quietly break one site.

In this renderer the tree kind is a plain integer. When the far and near nodes are built, `k == 2` decides whether a batch gets `bambooMat` or the shared `mat`. The same test decides whether a near node goes into `_nearBamboo` or `_near`. The per-instance tint switch matches `t.Kind` against 0, 1 and 2, and lets the discard arm handle maple. Comments like "Bamboo (kind 2)" are the only documentation. The realistic renderer repeats the pattern in its shadow-caster loop and its jitter colours. So do the terrain palette's forest-disc stamp, the sakura petal count, the flythrough's `FindDensest(cultivar: ...)` calls and the `TreeCounts[...]` indices in the build report. None of this is a bug today. It is a shared convention spread over many files with nothing tying them together.

I want one set of named constants, `TreeKinds.Pine`, `Sakura`, `Bamboo` and `Maple`, and every site should refer to them. I'm choosing integer constants rather than converting `Kind` into a C# enum. `Kind` is used as an array index (`far[k]`, `meshes[k]`, `TreeCounts[...]`) and as a loop variable here. It is also passed straight to `FindDensest`. An enum would mean casts or signature changes at every one of those places, and would probably affect how the map data stores kinds. Constants keep the type and the values exactly as they are. They must be `const` so they still work as switch patterns.

Values have to stay identical: Pine 0, Sakura 1, Bamboo 2, Maple 3. Node names like `TreesFar{block}_{k}` still interpolate the raw integer, so those names don't change. The tint switches keep `_` as the maple arm rather than matching `Maple` explicitly. That preserves the current behaviour for any out-of-range kind, which falls back to the maple ramp. I'm leaving that alone rather than turning unknown kinds into a failure. The comments that say "Kind 1" or "Kind 2" can stay for now; they still match the values.

The other files need the same substitution: the realistic renderer's shadow flag, the palette's bamboo disc radius and strength, the petal tree count, the flythrough segments and the build report. Before I finish I'll search for any remaining `Kind ==` or `kind` literals I missed. A test should pin the constant values to 0–3, so that a later renumbering fails loudly. It should also check that a bamboo tree still ends up in `_nearBamboo` with the bamboo material, and that tint colours for each kind are unchanged for a fixed hash input.